The counter heartbeat model lacks much of the status that devices now report. This includes heartbeat count, recording state, SFTP and upload-log status, power usage, camera network details and backup counter. The model should carry this data so it can be stored and shown. Callers also need convenient date and time accessors.

Today the model ends with counterCurrentDateTimeTimezone and counterCurrentHostsIP. The heartbeat time lives in a string DateTime and a numeric Timestamp. Code that wants a real DateTime, or the names lastHeartBeatTimestamp and lastHeartBeatDateTime, has no way to get them. I want to add NotMapped wrappers rather than new columns so the stored data is not duplicated. CounterDateTime parses DateTime and falls back to default(DateTime) if parsing fails, and it writes back in "yyyy-MM-dd HH:mm:ss" form. lastHeartBeatTimestamp forwards to Timestamp. lastHeartBeatDateTime reads Timestamp as Unix seconds in UTC.

The new device fields do need storage. They are operating start and end times, heartBeatCount, CounterLocalDateTime, Recording, SftpStatus, UploadVideoLog, PowerUsage, the Camera* fields and BackupCounter. Because they are plain mapped properties, a migration is probably required. The view model gets matching properties for all but the operating times, CounterLocalDateTime and Recording, and whatever maps between the two still needs checking. Tests should cover an unparseable DateTime giving the default value, the write-then-read round trip of CounterDateTime, and the epoch conversion.